The elapsed time between two timestamps is shown as minutes:seconds, but any whole hours are silently dropped, so a gap of 1 hour 5 minutes reads as "05:00". The display should count the full gap in minutes, so that case reads "65:00".

Right now the method rebuilds both timestamps at whole-second precision, subtracts them, and formats the resulting TimeSpan with the custom pattern mm\:ss. That pattern only shows the minutes component, which runs 0 to 59. Anything from the Hours or Days part is thrown away, so long gaps look short and wrap around every hour. Adding an hh segment would fix the loss, but it changes the shape of the string that callers and users expect. Keeping the minutes:seconds shape and putting the total minutes in front keeps the format and makes the number correct.

So I take (int)difference.TotalMinutes padded with D2, and add the seconds component formatted as ss. Because D2 only sets a minimum width, gaps of 100 minutes or more simply get three digits. Negative gaps still need a look. For a gap of minus one minute or more, the sign comes from the minutes part. For a gap under one minute, the cast gives zero, so the sign is lost. Tests should cover 0 seconds, 59:59, exactly 60 minutes ("60:00"), 1 h 5 min ("65:00") and a multi-day gap. I'll also check that nothing parses this string on the assumption that the minutes are always two digits.